The spin logic in JackpotEyes stores the eye rotation speed in a local named `num`, which says nothing about what it holds. It should get a descriptive name so the speed calculation reads clearly. The rotation behaviour must not change.

In JackpotEyes the update lerps between 10 and 100 using the absolute value of Jackpot.instance.force divided by 1000 and stores the result in `num`. That value is then multiplied by Time.deltaTime and by a sign taken from which side of x = 0 the eye is on, and the product is added to the z Euler angle. Only the comment above the line explains what `num` is. I will rename it to `spinSpeed` in both places it appears and leave the expression, the clamping behaviour Mathf.Lerp gives beyond force 1000, and the direction flip exactly as they are.

The rest of the method, including the grey tint color and the blocked check, stays untouched. Renaming just the local keeps this a pure readability edit, and it matches the same kind of cleanup going on elsewhere in the codebase. No test is needed beyond confirming that the code still compiles and that the eyes keep spinning at the same rate and in the same directions.